The drill-down that opens the due-documents report (asnad modat dar) for a single account no longer builds. Its branches for received, paid, purchase, sales, returned and other documents still set the report type using names that the AsnadModatDarType enum does not define. The six AsnadModatDar_* report modes must again open that report for the chosen account, with the report type that fits each mode. This matters because it blocks the whole project from compiling, and users lose the jump from an account into its due documents.

The switch on CL.General.ReportMode has one case for each due-documents mode: Daryaft, Pardakht, Kharid, Forosh, BMermoujee and Sayer. Each case creates an Acc.Report.AsnadModatDar.frmMainAsnadModatDar and sets its CurrentAsnadType. It then writes _CodeHesab into both txtAzCodeHesab and txtTaCodeHesab, so the range covers only that one account. Finally it sets the MDI parent. The type values it assigns have the same names as the report modes. Those names are not members of CL.General.AsnadModatDarType.

The rest of the project now uses a set of six members: AsnadDaryaftani, AsnadDaryaftaniSayer, AsnadPardakhtani, AsnadPardakhtaniSayer, AsnadDargaryan and AsnadDargaryanSayer. The form's CurrentAsnadType getter compares its stored string against exactly these names. For an empty or unrecognised value it falls back to AsnadDaryaftani. The form's own switch picks the cmbReportType index from the same set. So this file has to speak that vocabulary, and it has to use the real member names so that the ToString comparison round-trips.

I could add Kharid, Forosh and the other names back to the enum. That would only move the problem. The form's getter and its combo-box switch would not recognise those names, and each one would quietly land on the receivable default. Casting integers would hide the meaning and would depend on member order. So each report mode should map onto one of the six kinds the report understands.

For most modes the mapping is clear. Daryaft becomes AsnadDaryaftani, and Pardakht becomes AsnadPardakhtani. A purchase leaves the business owing money, so Kharid goes to AsnadPardakhtani. A sale produces documents to collect, so Forosh goes to AsnadDaryaftani. Returned documents (BMermoujee) come back into the receivable side, so I put them under AsnadDaryaftani as well. That is a judgement call, and I would like someone who knows the accounting rules to confirm it. Sayer goes to AsnadDaryaftaniSayer. That assumes the "other" drill-down has so far been about other receivables. If it should instead cover other payables, AsnadPardakhtaniSayer would be the right choice, and this is worth checking against where AsnadModatDar_Sayer is raised. After this change no mode maps to either of the in-progress kinds or to AsnadPardakhtaniSayer. That matches the set of modes the switch offers today.

Several modes now share one report type. As a result, purchase and payment drill-downs will look the same, and so will sales, received and returned ones. The account range is what still sets them apart. The from and to code handling stays as it is. Other files that refer to the enum are being moved to the new member names at the same time, and they must agree, or the build will still fail somewhere else. It is probably also worth searching for any remaining uses of the old names, or of member names with an ax prefix.

A test should open each of the six AsnadModatDar_* modes for a sample account. It should check that CurrentAsnadType equals the type mapped above, and that both code text boxes hold that account code. It should also check that cmbReportType lands on the index the form assigns to that type. Together these checks would show that no mode silently falls through to the AsnadDaryaftani default by accident.